The aid kit and energy drink abilities have no indicator colour set, so they give no distinct coloured cue when used. The aid kit should show red and the energy drink a warm yellow-orange, so players can tell a heal from a speed boost at a glance.

The host setup configures the ability components by setting private fields through reflection. For abilities[2] it sets the aid kit item, a 2-second delay and 50 health. For abilities[3] it sets the energy drink, a 1-second delay, a 1.5 multiplier and a 5-second boost. Neither gets "indicatorColor", so both probably keep whatever default that field has, and the two effects can't be told apart by colour.

I'll add one Set call per ability, using the same reflection helper. The aid kit gets Color.red. The energy drink gets new Color(1f, 0.8f, 0f, 1f), with alpha written out so it is fully opaque. The field name has to match the component's private field exactly, because a typo would only show up when the scene runs. I should check that both ability types actually declare "indicatorColor". A test could use each item and check that the indicator shows the expected colour.